When the player's virtual camera is switched during a camera shake, whether to another camera or back to the default, the old camera keeps its shake noise gains and stays stuck shaking. Switching cameras mid-shake should end the shake cleanly, so the previous camera returns to its normal settings.

Today SetVCam returns early when the same camera is selected again. Otherwise it replaces _currentVCam and _noise at once. ResetVCam does the same with _defaultVCam whenever _defaultVCam is not null. Any shake in progress was writing to the old _noise component. Once the reference moves, nothing restores that component's gains, so the previous camera is left with raised amplitude/frequency. The fix is to call ResetShake before swapping references, while _noise still points at the old camera. I don't want to reset after the swap, because that would touch the new camera instead.

In SetVCam the reset sits after the same-camera check, so re-selecting the current camera does not cut a shake short. ResetVCam gets a matching guard: it only resets when _currentVCam differs from _defaultVCam. That way calling it while already on the default is harmless. ResetShake probably needs to tolerate a null _noise and having no active shake, which I should check, along with whether it stops a running tween or coroutine. Tests should cover three things. Switching mid-shake restores the old camera's gains. Re-selecting the same camera keeps the shake running. ResetVCam while already on the default leaves the shake alone.